Saving a genogram after deleting people or relations fails. Removals appear to leave empty slots in the collections, and the save routine writes every entry without checking it, so it throws on the first empty one. Users should be able to save at any time after removals, with the remaining people and relations written out correctly.

Right now getSaveString walks people, relations and emotionalRelations by index, casts each entry, and calls toString or saveString on it straight away. Its own comment admits that a null slot in people would throw. Removals probably null out slots instead of compacting the lists, so once anything has been deleted, saving hits a null reference. Relations and emotional relations have the same weakness, so I want all three loops to guard against it.

The smallest fix is to skip null entries in each loop and leave the PEOPLE/RELATIONS/EMOTIONALS marker sequence untouched, so the output stays in step with openSaveFile. I could compact the lists on removal instead, but other code may depend on index positions in those lists, so I'll keep that out of the save path. I also need to update the doc comment to say that nulls are skipped. A test should delete a person and a relation, save, and reload. It should check that no exception is thrown and that only the survivors come back.